The multi-item order page does not build or work with the current item model: previous order lines are looked up against an item field that does not match, so items that do exist locally are not carried into the cart. The page should match lines by item id, like the quick order page.

Today `Cart_NewX(DateTime invoiceDate)` calls `InitializeComponent` itself. When it copies earlier order lines into `CART`, it keeps a line only if an `IT` row has `IT_ID` equal to `od_id`. The `IT` model is queried by `I_ID` elsewhere, so `IT_ID` is probably not a real column. That means the lookup either fails to compile or finds nothing. I will compare on `I_ID` instead, the same way `QuickOrder` now matches `od_id` against `I_ID` rather than the UPC code. A test should check that a line whose `od_id` equals an active item's `I_ID` lands in the cart, and that an unknown id is dropped.

I will also chain the date constructor to `this()` so setup runs from one place, as in `QuickOrder`. I still need to confirm a parameterless constructor exists and calls `InitializeComponent`. Otherwise the page would come up without its controls. The `Plugin.Messaging` import looks unused here, so I will drop it and then check whether any other code still depends on that package.